The "hit more in a turn" mission can be lost after the player earns it. A player lands the required torpedo streak in one turn. Later in the match they take an ordinary single shot, and at game end the mission reports zero progress. The rewards screen then denies credit. The streak mission should count the player's best qualifying torpedo turn across the whole match, not only the most recent one.

Right now the mission-stats progress for EMission.HitMoreInTurnMission compares m_SingleShotsThisTurn against MissionProps.minStreak and reports either the full targetValue or 0. The comment there says it outright: the streak it reads is the last torpedo turn's count, not the best. So any later turn that resets or lowers that per-turn counter wipes out an earlier streak that qualified. EndGame and then the rewards menu read that lowered value. I'll switch the check to highestHitsInTurn, which is probably the running maximum kept for the match, and update the comment to match. The all-or-nothing reporting stays as it is, so one qualifying turn still completes the mission. I'd rather read the existing maximum than keep m_SingleShotsThisTurn from resetting, because per-turn counters probably drive other logic. I still need to confirm that highestHitsInTurn is updated on torpedo hits and isn't cleared at turn end.

The test sets up a Solo game against the AI and deploys the human's fleet. The human then fires minStreak torpedo shots into cells of one AI ship. Two EndTurn calls bring the turn back to the human, who fires one plain SingleShot into water. Then missionStats.EndGame runs. The test asserts that the mission's progress equals targetValue. That pins down the exact failure: a qualifying streak followed by a weaker later turn.